The lookups that pull an SSH tunnel or a VPN connection out of an RDM file filter on properties and enum values that no longer match the current connection model. Importing a tunnel or VPN from a file should find the right entry again, in line with the naming used elsewhere in the managers.

Right now GetSSHTunnel…FromRDMFile takes the first connection whose ConnectionProvider equals ConnectionType.SSHTunnel. GetVPNConnectionFromRDMFile does the same with ConnectionProvider and tests for either ConnectionType.OpenVPN or ConnectionType.PanGPVPN. The rest of the managers are being moved to a consistent model: connections are classified by ConnectionType, and VPNs are a single category whose flavour sits in VPN.Application. So these filters compare against the wrong property and the old per-product values. The cleanest fix matches on ConnectionType, using SSHTunnel for tunnels and one VPN value for VPNs. That way adding a VPN product never means touching this list. Keeping ConnectionProvider would leave the code tied to names that the other managers have dropped.

Some edge cases stay the same. A file with several matches still returns only the first, and a null connection list still gives null. I still need to check that ConnectionType.VPN exists and covers what OpenVPN and PanGPVPN used to. Tests should load a file holding a tunnel, a VPN and unrelated entries, and check that each lookup returns the expected connection, or null when none is present.